The gzip stream class already declares named constants for the FLG header bits: text, header checksum, extra, name and comment. Neither ReadHeader nor WriteHeader uses them. Both still test and set the raw literals 1, 2, 4, 8 and 16, and a comment warns that the literals and the constants must be kept in step by hand. Having the same bit values in two places makes the header code harder to read and easy to get out of sync. I want both methods to use the named flag values so there is one source of truth. Behaviour and the bytes written or accepted must not change.

Right now the class declares FlagText, FlagHeaderChecksum and, probably alongside them, FlagExtra, FlagName and FlagComment. Their doc comment admits that ReadHeader and WriteHeader ignore them. ReadHeader derives IsTextFile, HasHeaderChecksum, has_extra, has_name and has_comment by masking data[3] with the literals 1, 2, 4, 8 and 16. WriteHeader zeroes headerBuffer[3] and ORs in the same literals depending on IsTextFile, HasHeaderChecksum and whether ExtraHeader, FileName or Comment is non-empty. The values are correct, but the constants are dead weight. The comment tells maintainers to edit two places together.

The fix is to replace each literal with its matching constant in both methods and rewrite the doc comment. It should say the constants are what ReadHeader tests and WriteHeader sets, and drop the warning. I could delete the constants and keep the literals with comments instead. But the names document the RFC flag meanings at the point of use, and the constants already exist. Switching to an enum would need casts in every byte operation for no real gain.

Before I start, I need to confirm that FlagExtra, FlagName and FlagComment are actually declared with values 4, 8 and 16. Only FlagText = 1 and FlagHeaderChecksum = 2 are easy to spot, and a mismatch would silently corrupt headers. There is also a type question. The constants are const byte, and `headerBuffer[3] |= FlagText` is a compound assignment on a byte. C# allows that because compound assignment inserts the narrowing conversion back to byte. In ReadHeader, `data[3] & FlagText` promotes to int, exactly as it does with the literals, so the != 0 tests behave the same. Bits 5 to 7, the reserved ones, are not looked at before or after. Nothing outside these two methods should need to change.

A test should round-trip a header with every flag combination. Set text, header checksum, a non-empty extra field, file name and comment, write it, and check the FLG byte is 31 (1+2+4+8+16). Then read it back and confirm each property and field is recovered. A second case with all fields empty and both booleans false should produce a zero FLG byte. Feeding a known FLG value such as 8 alone should set only the name flag on read.